Two problems in the ads code. Calling ctrlShowInters when no interstitial prefab is loaded can throw instead of quietly doing nothing. Re-showing the Nend native ad while it is already visible keeps adding refresh timers, so the ad stops refreshing on its regular one-per-cycle schedule. Ad calls must be harmless no matter what state the ads are in.

In AdsManager's interstitial path, the non-Japanese branch calls C_AdsInters.gcAdsInters.setShow without first checking bAdAwake or whether gcAdsInters is non-null. The branch just above it does check both before calling setDispersion. With no interstitial prefab, gcAdsInters is null and that branch dereferences it. I'll add the same guard to the non-Japanese branch. That matches the existing pattern, and it is better than an early return, which could also skip whatever the earlier branches do. In the native-ad toggle, every call with mView true schedules a new Invoke of NendAdNative_Reflesh. So calling InitadsView again while the ad is up stacks timers and throws the refresh timing off. I'll schedule only when nothing is already pending. I'll also make the cancel branch depend explicitly on !mView, because once the first condition includes the pending check, a plain else would cancel the pending refresh for a shown ad.

For tests: set gcAdsInters to null, then call ctrlShowInters and expect no exception. For the native ad, re-show it mid-cycle, wait a bit under 60 seconds plus one more, and assert that the canvas found after the first wait is still there after the second.